Several scripts across the project use cryptic field and local names that nobody can read at a glance. Examples are `nn` for the current animation frame, `tt` and `cc` in the loading-bar timers, `gg` for a panel, `pk`, `stt` and `paa` for components, and `fc`/`fc2` for tile counts. In the Shop script, the sprite frame counter and the purchase loading timer are hard to follow. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In the Shop, `nn` is the index into the sprite array returned by `containSprites.spriteByName(displayName)`, which is used to set each shop item's image. `animate()` moves it up or down between 0 and 4, flips `animUp` at each end and picks a random z rotation. The purchase loading coroutine computes the fill with `tt` and `cc`. `cc` is the moment the two seconds run out (`2 + Time.time`), and `tt` is the time still remaining (`cc - t`). From that the percentage is `1 - tt / 2`. None of those names says what it holds.

I'm renaming `nn` to `spriteIndex`, `tt` to `timeLeft` and `cc` to `endTime`. This matches what the other scripts already need, since MovePlayer has the same ping-pong frame counter and PlayerInfo and ScriptShare have the same countdown pattern. Using one vocabulary in all these places keeps them consistent. I'm only renaming. I'm not pulling the loops into a shared helper, because that would change structure and risk behaviour in what is meant to be a readability pass.

`spriteIndex` is public on Shop, so Unity serializes it. If any scene or prefab has a saved value for `nn`, that value won't carry over without a `FormerlySerializedAs` attribute. It probably defaults to 0 anyway, but this still needs a look. Any other script that reads `Shop.nn` has to be updated too. Behaviour should be identical, so a check should confirm three things: shop sprites still cycle through frames 0 to 4 and back, the purchase bar still fills from 0 to 100% over about two seconds, and the project compiles with no leftover references to the old names.